When an endless battle ends, the rewards sent to the mailbox stop one wave short of the wave the player sees on the result screen. The player should receive every wave's reward up to and including the wave displayed, and the tests should check this.

The local server's EndlessBattleFinished handler skips every reward whose wIndex is greater than request.stats.wave. The client counts that wave from 0, while the result screen shows one more. So the reward for the wave the player sees is never sent. The fix belongs in the server's comparison, which should allow wave + 1. I prefer that to changing the client's counting, because the score formula (wave * 100 + 30) already relies on the 0-based value. The server test has to change with it. It should report wIndex - 1 as the wave, so the first reward is exactly the one shown.

In this game-flow test, the current check only asserts that the mailbox grew, which would pass even while a wave was missing. Instead I take DataBase.EndlessBattle.Data[0] and collect the rewards with wIndex up to best + 1. I require that one of them sits exactly at best + 1, so the edge case is really exercised. Then I compare the sum of their coins with the coin presents titled battle.title.